On stage, Karagiozis's outstretched hand still counts as part of his body. Tapping there while another figure is chosen doesn't put that figure down, and a finger there grabs Karagiozis. Taps and drags on the hand should act on the chosen figure, for every figure.

I think hit-testing on stage uses Karagiozis's full sprite bounds, long arm included, as his body. Once he is placed, the area around his hand is claimed by him. A tap there after "clickOnFigure" is probably read as a tap on Karagiozis, not as a place request. A touch that begins there probably drags him instead of whatever figure sits on his hand. The fix I want is narrow: take the hand out of the region that counts as Karagiozis's body. Shrinking every figure's hit area might break drags that work today. The change will be in the stage's figure hit logic; I still need to check where the body shape is defined.

The test should cover every other figure. Place Karagiozis with a tap at (420, 324), choose a figure, and tap at (550, 346), which lies on his hand. The figure must land right-up at (-3.7963, -1.7963). Then a touch that begins at (550, 346) and moves to (744, 540) must carry that same figure to (-2, 0), proving the finger grabbed it and not Karagiozis.